The permission helper always reports every permission as granted and never asks the user. Because of this, the startup gate loads the main scene even when camera or storage access is refused on Android. It should check and request permissions for real, so that a refusal leads to the fallback path.

Right now `HazIt` returns true unconditionally. `CanIHaz` fires `OnPermissionRequestResult(true)` straight away without prompting. Anything that depends on these, such as the device gate, can never see a refusal. I want `HazIt` to ask `UnityEngine.Android.Permission.HasUserAuthorizedPermission`. I want `CanIHaz` to go through `Permission.RequestUserPermission` with a `PermissionCallbacks`, so the answer arrives asynchronously through the existing event. The event stays as it is, so callers don't change. Both denial callbacks, including "don't ask again", should report false. I'm routing all three callbacks through one small `Answer` method so the null check on the event lives in one place.

Because the result now comes later instead of inline, callers that assumed an immediate answer may need a look. The gate test should cover the whole path: everything allowed loads FaceTrackingPrototype. Refusing either camera or write should end in FaceTrackingSimple with `useDeviceFallbacks` set. A refused write should log the write failure.